Nearly every UI test opens the main form and then, on the next line, types a folder into the base directory box before doing anything else. The export tests also read a written file back into lines with the same split expression in several places. This repetition makes the tests noisy and easy to get subtly wrong. The tests should say in one step that they open the main form on a given folder, and reading an export back should be expressed once. Behaviour of the program and of every test must stay exactly as it is.

Right now `StartMain` in the UI helper module gets the `Main` form, shows it so that `Main_Load` runs, and returns it. Almost every caller in the export tests, and at least one in the start tests, follows it straight away with `f.tBASE.Text = dir`. One test does something slightly different. It asserts `f.DEPTH.Text` first and sets `tBASE` afterwards. In the export tests, the text of an output file is turned into lines with `File.ReadAllText(out).Split({vbCrLf}, StringSplitOptions.None)` in two places: in the `Export` helper and again in the test that overwrites an older export.

The need comes from repetition, not from a bug. The base directory is set up the same way in almost every test, so it belongs in the helper that builds the form. My plan is to give `StartMain` an optional `baseDir` parameter. When a value is passed, the helper types it into `tBASE` after `f.Show()`. I keep it optional so that callers that start the form without a folder still compile and act as before. I check for `Nothing`, not for an empty string, so a test could still pass an empty string on purpose if it ever needs to. The text has to be set after `Show`, because `Main_Load` might write to `tBASE` itself. Setting it before loading could then be overwritten, and that would change what the tests see.

For the test that checks `DEPTH` before setting the folder, the folder is now typed in before that check runs. I need to be sure setting `tBASE` does not alter `DEPTH`. I expect it doesn't, but it still needs a look at `Main`'s handlers. The test that points at a missing folder passes `Path.Combine(NewFolder(), "missing")` straight in. That is fine, because the helper only sets text and does not check the path.

For reading files back, I add a private `LinesOf` helper in the export tests and use it both in `Export` and in the overwrite test. Its parameter is called `file`, which clashes with the `File` class (VB is case-insensitive). So inside the helper I write `IO.File.ReadAllText`, to make it plain that I mean the class and not the parameter. The split on `vbCrLf` with `StringSplitOptions.None` stays exactly the same, so empty lines and the trailing empty line after the last `vbCrLf` still show up. The assertions depend on that, for example the expected tail `"1 total file(s)", ""`.

Other test classes use the same start-then-type pattern, for example the start tests that click `Button7`, `Button10` and `Button3`. I'll update those too, and look through the rest of the test project for any remaining `StartMain()` followed by `tBASE.Text`, so the style is the same everywhere. Places that need the form without a folder keep calling `StartMain()` with no argument.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. The header lines, the row lists, the filter text, the messages on a missing base directory and the `RESULTS` entry should all pass unchanged. If any of them fails, the order of `Show` and setting the text matters more than I assumed, and I would look at `Main_Load` before going further.